Ident change notifications cannot report idents that were merged, created or deleted. They also cannot say when the PLC language needs a refresh or when references should be deleted. Subscribers need these as combinable change flags alongside the existing ones, so they can react to these events.

IdentChangeTypes is a [Flags] enum with the default int underlying type. The new flags have to be single bits that don't overlap anything already defined. The next free bit is probably 2147483648, which is 1 << 31. That value doesn't fit in a positive int, and using the sign bit for a flag invites trouble. So I'm widening the enum to long and giving the five new members the next bits: merged, created and deleted idents, PLC language refresh needed, and delete references. The alternative is a second enum or repurposing existing values. That would split one notification mask into two types, or break meanings subscribers already rely on, so widening is cleaner.

Changing the underlying type affects every place that casts IdentChangeTypes to or from int, stores it, or serialises it. Those places need to move to long, or they will silently truncate the high bits. I still need to look through the other files for such casts and for handlers that switch on the value. Tests should check three things. First, each new member is a distinct power of two with no overlap with existing members. Second, combining a new flag with an existing one survives a round trip through whatever storage or transport the notification uses. Third, HasFlag finds the high bits correctly.